The "no value chosen" member of our enums is spelled differently from one enum to the next: None, Undefined, NotApplicable. Callers cannot rely on a single sentinel. I want one uniform name for "not set" across the enums. The REST flights client has to keep omitting the status filter when no status is given.

Right now GetFlights defaults its status parameter to FlightStatus.None. It appends the &status= query parameter only when status differs from None, so a call with no status sends no status filter. Once the enums settle on NotSet as the unset sentinel, FlightStatus.None probably no longer exists, and both the default argument and the comparison have to move to FlightStatus.NotSet. Otherwise the code won't build, or it would compare against the wrong member and send status=NotSet to the service. I'll also update the comment so it names NotSet. The type filter and the date parameters don't change.

The same rename reaches other places: business objects that use FlightType, TravelRouting, FlightRouting, SecurityRuleType, ApisTransmissionType and others as wildcards, so all of those need the same sweep. A test should check that GetFlights called without a status builds a query with no status parameter, and that an explicit status still appends &status= with that value.